There is no test covering what happens when a player taps a team member's name bar on the contingent page. That tap should open the card info page for that member. The page should show the member's level against its max level, and its fighting power. Without a test, this screen can break without anyone noticing.

The CardJobsTests suite drives the UI through CardWorld with helpers such as Click, RunUntil and TopPage. It already checks several card flows, but nothing checks the details view reached from the contingent page. I want a test that starts at the main page and clicks "OnContingentPage". It then clicks a "GroupPCName(Clone)" bar and waits until TopPage is a UICardInfoPage and the general info panel object exists. Waiting on both matters, because the page type may be set before its contents are instantiated.

The test doesn't know ahead of time which member it clicked. So it finds the card by matching the displayed name against Self.CardAlbum. This could pick the wrong card if two cards share a name, which probably needs a look if the fixture has duplicates. From that card it checks three things. The level label should read Level/MaxLV. The card should belong to the current group in CardGroupList. The power label should match FightingFormula.CardPower with Self.MilitarySaintLevel. That pins the shown values to the real card data rather than to fixed strings.